The trading post's offer cells should show no badge unless an offer on sale has one for its item. Today a cell's badge area can appear on empty or just-bought cells even though none of the post's items counts for a badge. That misleads players. The test for buying a trading post offer should pin down that no cell shows one.

The existing test opens the trading post tab, checks that a GetTradingPostMessage went to the server, presses the first TradingBuyCellView, flushes and then closes. It never looks at the badges. In the cell prefab, BuyProductCell nests only the world event badge's image under _worldEventBadge. The order, timed order, quest and world event badges have no shared container and no hidden default. So I am giving them one, _badgeContainer, inactive until an offer on sale shows its item's badges.

The test should check the state after a purchase, once the view has refreshed. At that point the post holds both bought and unbought cells. I am asserting that no cell, bought or still on offer, has _badgeContainer active in the hierarchy. Using activeInHierarchy rather than activeSelf counts a container that is hidden indirectly as hidden as well. The comment on the test should say that none of the post's items counts for a badge.